Callers raising the scan-started, scan-finished, program-started and program-finished notifications must build and pass an EventArgs, even though it is thrown away and handlers always get null. These four notifications should be raisable without passing any argument, so call sites stay simple.

Today FireScanStart, FireScanFinish, FireProgramStart and FireProgramFinish each require an EventArgs parameter. None of them uses it: each invokes its event (OnScanStarted, OnScanFinished, OnProgramStarted, OnProgramFinished) with null, as the existing comment says. Every caller therefore has to invent a value that has no effect. I am giving the parameter a default of null instead of removing it. That keeps every existing call that passes an argument compiling unchanged. Because these are internal methods, the callers that could change are probably all in this assembly, and they can drop the argument whenever convenient.

Behaviour does not change. Handlers still receive null whether or not a caller passes an argument. Callers that now pass EventArgs.Empty or a new EventArgs can be simplified, but that still needs a look. A test should raise each of the four events with no argument and with an argument, and check that subscribers fire once with this object as sender and null args.